The slice clipboard fields in the track class have cryptic names, scbSlices and scbSlicingMode. Readers cannot tell that they hold the copied slices and slicing mode shared across tracks. They should be renamed to say plainly what they are, with no change in behaviour.

Right now CopySlices stores a fresh copy of the track's slices list and its slicingMode in two static fields. PasteSlices copies them back into a new list, sets slicingMode, and calls InvokeSlicesChanged. CanPasteSlices reports whether the slice field is non-null. The logic is fine, but the "scb" prefix is unclear. The summary comment above the fields is the only thing that explains they are a clipboard shared by all tracks. Renaming them to clipboardSlices and clipboardSlicingMode makes every use explain itself. It also matches the rename of other terse names nearby, such as valu, sv and l.

This is a pure rename. The fields stay static and private, so nothing outside the class should refer to them. I'll still search the project for "scb" to be sure. The copying and the null check stay exactly as they are. A test should still show three things: paste is unavailable before any copy, a pasted list is separate from the track it came from, and later edits to the source don't reach the clipboard.